The presentation layer is full of using directives that no longer resolve or are not needed. Some point to namespaces being moved or dropped, such as the old media API and sign-in data. These should be cleaned up so that the project builds against the reorganised namespaces and the files read cleanly.

This view model file imports Dalsavik.Presentation.Data.Signin, Dalsavik.Presentation.MessengerCallbacks and Dalsavik.Media.Api. Nothing in the file probably still uses types from these namespaces. Across the project, namespaces are being reshuffled: some tools move from Dalsavik.Tools sub-namespaces into Dalsavik.Presentation.Tools and Dalsavik.Presentation.Configuration, and the service locator import changes to CommonServiceLocator. A stale directive to a namespace that disappears breaks the build, and an unused one is just noise. So I'll drop these three and keep the rest, including Dalsavik.Tools, Dalsavik.Presentation.Tools and Dalsavik.Media.Settings, which the file still needs.

I'm not adding imports here. Before removing each directive I still need to check with the compiler that no type in this file resolves through it. An extension method brought in only by a using would be easy to miss. The other presentation files get the same treatment, and some of them also gain imports. The test is simply that the solution compiles without these directives and that behaviour is unchanged.